The viewer's notion of the current page only changes when the viewer itself moves pages. When the library shows a different page on its own, for example when Tab input order runs past the last control onto the next page, or a condition hides a page, the viewer's current page, page number display and state stay stale. The viewer should follow whichever page is shown, whatever moved to it.

Today the page-move method calls `_formDocument.Form.MovePageIndex(displayIndex)` and then sets `_currentPageView`, `_currentPageIndex`, each PageView's `CurrentPageIndex` and `Form.CurrentPageIndex` itself, focuses the view and raises `OnStateChanged`. That bookkeeping runs only on this one path. The new input-order code in PageView (`CheckLastInputAndMovePage`) moves to another page from inside the library, and a hiding condition can do the same, so the viewer never learns about it. Copying the bookkeeping into every library path would be fragile. The one thing every move has in common is that a PageView becomes visible. So I hook `VisibleChanged` on each PageView in `OnControlAdded` and do the update there. I ignore the hide event and the case where `_formDocument` is null. The display index comes from `GetDisplayIndexByFormIndex(pageView.GetPageRef().Index)`. The move method then only calls MovePageIndex and Focus.

I no longer set `Form.CurrentPageIndex` here. I still need to check that MovePageIndex, or the library's own move, keeps it up to date. A test should move pages by Tab past the last input and by a condition that hides a page, then assert that the current index, the PageViews' `CurrentPageIndex`, and the state event all match the shown page.